The services test class includes checks that depend on the host machine rather than on panel code: one pings 127.0.0.1 and localhost, and one writes through the application's generated Printer1 into a real file. These make the suite depend on the environment, so they should go, leaving the network-adapter tests in place.

At the end of the services test class are two tests that do not fit with the rest. PingGetsTheReplyOfThisMachine asks the INetworkService from ServiceContainerCF to ping 127.0.0.1 and localhost. That mostly exercises the host's network stack and name resolution, not our service logic. PrinterOfTheApplicationWritesWhatItIsSentToItsFile reaches into Globals.Printer1 and deletes and writes its PrinterPath on disk. It depends on shared generated global state and the real file system. The other test suites are being trimmed in the same pass, so I am removing both tests here rather than rewriting them against fakes. I will keep the PanelNetworkAdapter test above them unchanged, since it checks the configured address, SubnetMask and the log line.

After removing the tests, I need to check whether the using directives for INetworkService, IPrinterDevice, IOutputDevice or the Generated namespace are still used anywhere in the file. System.IO stays, because the adapter test still reads PanelNetworkAdapter.LogFile. The remaining tests in the class should pass without any change.